When a user's sessions are revoked while a Blazor circuit is open, the page's authentication state is re-validated and the user is signed out. The scoped current-user service keeps handing out the permission set it computed earlier, though, because it computes that set once per instance and keeps it. After a sign-out or any other change of principal within the same scope, permission checks should reflect the current principal, so that a revoked user no longer appears to hold permissions.

Today HttpCurrentUser.Permissions stores its result in _permissions the first time it is read and returns that on every later read. The comment even admits that a claim change later in the same scope is not seen. In a circuit the scope lives for the whole connection. When revalidation after RevokeSessionsAsync swaps in an unauthenticated principal, the cached set still carries whatever the owner had. I don't want to drop caching entirely, because Permissions is probably read many times per render. So I'll keep the cache keyed on the principal instance: remember the ClaimsPrincipal the set was built from in _permissionsPrincipal, and reuse the set only while Principal is the same reference. Comparing claims would cost about as much as recomputing. A new principal object after revalidation is the signal that matters.

There are edge cases. When the principal is null I never treat the cache as valid. That still yields the empty set, and outside a request it still yields every permission, so those paths recompute cheaply. I also have to read Principal once, before the not-in-request branch, and record it there, instead of reading it later. In the circuit test I'll sign in, enter a CircuitIdentity with the owner principal, and assert DeviceView is granted, which also primes the cache. Then I'll revoke the sessions, wait for the signed-out state, enter it on the same ICurrentUser, and assert Permissions is empty.